The config test still expects the first normal attack of change-role 10010001 to be skill 1001. The attack data now gives that swing its own id, 1011, so the check should confirm the new value. That keeps the config test in line with the combo-attack tests.

The config check reads SkillData.GetChangeRoleInfo(10010001).Attack01 and asserts it equals 1001L. The attack combo tests now have each of the three swings send its own skill id, taken from GetAttackSkillByIndex. Those ids are meant not to be a skill-bar skill's, so pressing attack does not play a skill step. That probably means the role's attack ids were moved off the 1001-range bar skills in the data, and the first one is now 1011. The old expectation would then fail, or it would quietly bless the overlap.

I am only updating the expected value to 1011L, not loosening the assertion. An exact id is what tells us the table loads the intended row. The other assertions in this test stay as they are. I still need to check that the data tables actually hold 1011 for this role's Attack01. The combo test depends on the same values through GetAttackSkillByIndex, so it should agree with this one.